In the prescription expiry check of the payment-forms code, the local variable holding the prescription date is named `y`, which says nothing about what it holds. Give it a descriptive name so the expiry logic is easier to read and maintain. Behavior must not change.

In the "Maximo de dias para caducar las recetas" region, the code copies `dtpFechaReceta.Value` into a local `y`. It formats that date as "yyyy/MM/01", converts it back to a DateTime and adds one month to get `dtSupFecha`. That value is then compared against `facturaPV.ObtenerFecha()` with `>=` to decide whether the prescription is still valid. The logic works, but the single-letter name hides that it is the prescription date. Anyone reading the expiry calculation has to trace it back.

I'll rename it to `fechaReceta`, which matches the Spanish naming already used by `dtpFechaReceta` and `FECHA_RECETA`. This is a pure rename, so the format string, the `AddMonths(1)` step and the comparison stay identical. I still need to check that no other reference to `y` in this block relies on the old name, and that `fechaReceta` doesn't clash with another variable in the enclosing scope. No new test is needed beyond confirming it still compiles and the existing expiry behavior holds.